Two test files each build the same 2x1 red/blue PNG with StbImageWriteSharp. This file also writes a one-sample WAV header byte by byte, and another test file keeps its own private WAV helper. The copies can drift apart and make new audio or image tests harder to write. The test fixtures should be built in one shared place that every test class can use.

Right now APngLoadsIntoTheTextureCacheUntilUnloaded opens a file and calls ImageWriter().WritePng on an eight-byte RGBA array, a red pixel and then a blue one. AWavLoadsAsAClipAndAMissingFileGivesNull fills a MemoryStream by hand: a RIFF size of 38, a fmt chunk for mono 16-bit PCM at 8000 Hz with byte rate 16000, a data chunk of 2 bytes, and one sample of 16384. The resource loader tests elsewhere write the same PNG, and they also have a private static Wav(frequency, params short[] samples). That helper computes 36 + samples.Length * 2 for the RIFF size and frequency * 2 for the byte rate, so Wav(8000, 16384) gives the same bytes as the hand-built header.

I'll move Wav and a Png(path) helper into the shared test base class as protected statics. That base class already holds helpers like the Lua-object reader, so it's the natural home, and it needs System.Text and StbImageWriteSharp imports added. I prefer this to a separate fixtures class because the tests already derive from that base. Here the StbImageWriteSharp using goes away. System.Text and System.IO stay, since other parts of the file may still need them, which is worth checking. The other test file drops its private Wav and calls Png too. Tests should behave exactly as before: the texture test still loads the 2x1 image and gets a miss for none.png, and the audio test still gets one clip back and null for a missing file.